When a network time refresh fails, the time reported by the NTP component stops moving. It freezes at whatever was last received until a later request succeeds. It also slows down or stops when the game's time scale changes. A failed refresh should not make time stand still. DateNow should keep advancing in real time from the last good server date, regardless of pauses or slow motion.

Right now TimeAfterSuccessRequest is set to 0 as soon as a new request starts, inside the `operation == null` branch. Update only adds to it while IsSuccess is true. Starting a request clears IsSuccess, and a failed result leaves it false. So during a refresh, and after one that fails, the counter sits at zero, and DateNow, which extrapolates from Date, probably collapses back to the old Date and stays there. The comment there even says the value is frozen on failure. The counter also uses Time.deltaTime, so a paused or slowed timeScale distorts it.

My plan is to reset the counter only when a result succeeds, at the same point Date is replaced, and to advance it while IsDateValid holds rather than IsSuccess. It should advance with Time.unscaledDeltaTime. Because IsDateValid stays true once any date has arrived, extrapolation continues through failures and in-flight retries. The doc comment and the failure comment need updating to match. A test should get one successful sync, point the port at a dead one, request again, and check that IsOk stays false while DateNow still moves forward by a plausible number of seconds.